The sandbox tests for entering the build state check internal model values such as role name, company cash and day, and only that the home page object exists. They never confirm what the player actually sees. The tests should assert on the rendered UI text and catch engine errors, so display regressions are not missed.

Right now the test checks that the active state is BuildState with shop type 40003. It also compares User.viewUser.myRole.name and myCompany.cash directly, and only looks for "HomePage_new(Clone)" in the output of Show(). That passes even if the coin widget, shop name or player name never get drawn. I want to check the shown text instead: the coinGroup value "1000" next to its coin icon, and the shop name "茶饮店". The player name only appears on another tab, so I click "UI Root/HomePage_new(Clone)/tabBar/mf_tab4" and then look for playerName "LiNa".

I also assert that UnityEngine.EngineHost.Errors is empty, so errors logged during load don't slip past. The sibling test gets the same treatment, checking the day "1月2日" and value "1250" on screen. For this to be reliable, Settle has to keep running frames a little longer after the last request, raising the idle frames from 3 to 10, so the text those answers trigger is actually on screen when Show() runs.